On the headset, some steps in a job cannot be shown, and the user is effectively stuck on them. Saying "Next Step" still validates the step, even though nothing could be filled in on the headset. Approval steps have the opposite problem: "Next Step" is offered on screen and as a voice command before the approval has happened, which invites moving on too early. Unsupported steps should be passable with a clearly labelled "Skip Step" that does not validate. Approval steps should offer no manual way forward until approved, so jobs can always be finished correctly from the headset.

Today the activity sets the Next Step label once in OnCreate and always adds it to the voice commands, whatever step is current. When a step is shown, the code creates its fragment through CreateStepFragment and swaps it into frame_step. GoToNextStep always calls ViewModel.GoToNextStepAsync(), which validates and saves the step before moving on. For a step the headset has no real fragment for, CreateStepFragment returns a NotImplementedStepFragment. The user cannot enter anything there, so validation probably fails and leaves them unable to go forward. For an approval step, Next Step is visible and speakable even though the step is meant to move on by itself once approved.

The right place to know a step is unsupported is the point where its fragment is built. I will create the fragment first, record whether it is a NotImplementedStepFragment in a field, and then commit it. Checking the fragment type keeps one source of truth. Listing unsupported step types a second time would drift from CreateStepFragment's mapping. I also prefer not to loosen validation in the shared core step view models, because other clients probably rely on it. Instead, GoToNextStep passes the flag into GoToNextStepAsync, and the core method needs a parameter that skips validation but still saves and advances. That signature change in the core view model still needs to be made and checked.

The button label now depends on the step, so the one-time assignment in OnCreate goes. Each time a step is shown, the label becomes InJobStrings.SkipStep or InJobStrings.NextStep, and that string needs to exist. The voice command list already builds OK, Warning and Repeat from visible buttons using their current text. I will fold the Next button into that same filter, so a hidden button is never spoken and the spoken word matches the label ("Skip Step" versus "Next Step").

For approval steps, I hide the Next button when the step is an ApprovalStepViewModel whose IsNextStepEnabled is false. I use Gone rather than the Invisible used for Previous Step, so that no empty slot is left behind. Approved or overridden approval steps, and every other step type, keep the button visible.

One edge case is timing. IsNextStepEnabled is read only when the step is shown. If an approval arrives while the step is on screen, the button does not reappear by itself. That is acceptable here because the approval step advances on its own at that point, but it is worth confirming. Another is returning to an earlier step with Previous Step: the flag and label are recomputed every time a step is shown, so a skipped step does not leak its "skip" state into the next one. The class summary and the GoToNextStep comment should describe the new behaviour.

Tests should cover four cases. First, an unsupported step shows "Skip Step", offers it as a voice command, and advances without validation while still saving. Second, an ordinary step shows and validates as "Next Step". Third, an unapproved approval step has no Next button and no Next voice command. Fourth, after moving from an unsupported step to a supported one, the label and validation go back to normal.